Saving one record through this update currently overwrites every row belonging to the current company, because the WHERE clause filters only by company. Each save should change only the record being edited. Otherwise one user's edit silently clobbers all of that company's other records.

The update builds a long SET list: OutFlagB, LunchInTime, BINDINGSYSTEMID and the rest. It then ends with "Where ExCompanyID =" plus Users.CompanyID and nothing more. Every row carrying that company ID gets the same values. So saving one record copies its fields onto all of the company's records. The primary key is already in the parameter collection, under Entity.SColPK. It just never reaches the filter.

I'll keep the company condition, so the update can't reach another company's data. Then I'll add "and ID =" with the key, passed through ValueConverter.Int like BINDINGSYSTEMID already is. That keeps the value numeric and needs no quoting. I'm assuming the table's key column is really named ID and that the caller always fills SColPK. Both still need a check. If the key is missing, Int probably yields zero, and the update would touch no rows instead of all of them. A test should save one record of a company that has several and confirm the others are unchanged and UpdateDB reports a single row.